When refreshing the real estate index, or after selecting a node in the tree, a failure while loading the grid data is never shown to the user. The callers do not await the refresh, so their error handling never sees the fault and the grid just stays stale. Any failure during a refresh should be reported to the user the same way other errors in this form are.

Right now refreshGrid is an async Task that tvRefresh and AfterSelect call without awaiting. Anything thrown after the first await, which is the call to _fdm.GetRealEstateListBy and the DataSource assignment that follows it, ends up stored in the returned task. Nobody observes that task, so the callers' try/catch never runs for it. The Guid parse of SelectedNode.Name and the read of the tbSearch text run before the first await, but in an async method a failure there is also stored in the returned task rather than reaching the callers. Later fetch failures just disappear.

I could make the callers await the task. But they are event handlers, and turning them async would change when they continue, which the doc comment relies on. It is simpler to catch inside refreshGrid itself and show the error with AppHelper.ShowException(this, ex). I will wrap the whole body, including the code before the await, so every refresh failure is reported in one place. An error in the synchronous part will now be shown by refreshGrid instead of being lost, which seems fine. The doc comment also needs updating. A test should make GetRealEstateListBy throw and check that ShowException is called and the grid's DataSource stays unchanged.